Several element-gathering failures turn up with real models. An element that has no parent crashes the plugin when its estimate data is built. Boolean properties are lost rather than kept as a value. Building-element proxies never get their surface area, because their type is never recognised. Assemblies end up with the volume parameter "Объем" twice. These break project creation or leave estimates wrong. Elements without a parent should be kept, booleans kept as a number, proxies handled, and the assembly volume written once.

The catch block for property values reads the value with prop.Value as string. A non-string value, such as a boolean, becomes null, and the method returns an empty string. Switching to prop.Value?.ToString() keeps the text form of the value. How a boolean then becomes "1" probably happens in the parsing further down, and I still need to check that. parentIfcGuidSAPI is built in two places by dereferencing elem.ParentId.ElementId. One of those places even has a comment claiming every element has a parent. That claim is false for some model elements, so I guard both places with a null check. The element is then kept without a parent guid instead of throwing.

The switch on typeElement has a case label "ifcbuildingrlementproxy", which is misspelled. No IfcBuildingElementProxy ever reaches that branch, so its netsurfacearea is never collected. Correcting the label fixes this. In the assembly branch the summed volume is added as "Объем" whenever it is not zero. According to the new comment, GetParameterElement already adds it when nameType is the assembly. So I add it only when GetDigitalParameter("Объем") returns -1, which I take to mean the parameter is absent. I should confirm that -1 is that sentinel.

Related fixes in other places handle a null nameType on older project files. They also ignore a project path whose folder no longer exists. Tests should check these cases. A model whose column has a null Parent still produces all elements. The wall's IsExternal is stored as "1". A proxy gets its area, and an assembly ends up with exactly one volume parameter.